Naming in the action classes has drifted from what the objects actually are. In the profile settings action, the RTTF repository is held in a field called "personal repository", the player repository is called "player service", and a callback query parameter carries a leading underscore as if it were a field. Some methods assign a temporary only to return it on the next line. A few calls pass a nullable id with a pointless "?? null". I want this tidied so the names match the interfaces and the code reads cleanly. Behaviour must stay exactly the same.

ProfileSettingsAction takes an IRttfRepository and an IPlayerRepository through its constructor. It stores them as _personalRepository and _playerService, and the constructor parameters carry the same misleading names. Anyone reading UpdateRttfProfileAsync on "_personalRepository" or SetPreferredLanguageAsync on "_playerService" has to check the field's type to know what is being called. The names probably survive from an earlier arrangement. Nothing in the class now gives them meaning, so I will rename both fields and their constructor parameters to _rttfRepository / rttfRepository and _playerRepository / playerRepository. Every use inside the class has to follow: the RTTF profile update after linking, the use-RTTF-name toggle, and the preferred-language update.

AskLinkWithRTTFAsync names its CallbackQuery parameter _callbackQuery. By the class's own convention an underscore marks a field, so the body reads as if it touched instance state. I will rename it to callbackQuery, which matches the other handlers in the class. It stays positional and keeps its type, CallbackQuery?. Callers that pass it by name would break, so I need to grep for "_callbackQuery:" before relying on that. The null check and the two deferred calls, TryRemoveMessage and SafeAnswerCallbackQuery, stay exactly as they are.

Two methods build a value into a local called result and return it on the next line: the profile text from string.Format, and the InlineKeyboardMarkup built from the button rows. I will return the expression directly. The returned objects are identical, so this only removes noise.

Two SafeEditMessageText calls pass player.TelegramUserId ?? null. Coalescing a nullable to null yields the same value, so dropping "?? null" changes nothing at runtime and still resolves to the same overload. I considered adding a real fallback or a guard instead. That would change behaviour, though, and this task is explicitly a no-behaviour-change cleanup. Whether a null user id should be handled differently is a separate question.

The same naming drift exists elsewhere, and the project should read consistently afterwards. CustomTitle also calls its IPlayerRepository _playerService. Its constructor parameters shadow the fields through underscore names and are assigned with this-qualifiers. Its JustCustomTitle pattern variable apermissions is really the administrator. ConfirmAction names its keyboard out-variable pressBtn. RevertAction's RevertSelectedAsync has two discarded reads of callbackQuery.From. It filters dialog games by g.Value.Item2, which only makes sense if the dialog's tuple element gets a name such as isSelected. Its RevertGameAsync takes a userId that is really a player id. The tuple rename reaches into the dialog model's type, and the parameter rename touches the interface if IRevertAction declares it. So I will look through those definitions and their callers too, including the DI registration, which should resolve by type and not care about parameter names.

Since behaviour must not move, the existing tests are the main check. They should still compile after the renames and pass unchanged. If coverage is thin, a test worth having drives the use-RTTF-name toggle and the language selection through ProfileSettingsAction with mocked repositories. It should assert that UpdateRttfProfileAsync is called with the player id and only the name flag, and that SetPreferredLanguageAsync receives the parsed code. A test of AskLinkWithRTTFAsync with and without a callback query would confirm that the message removal and answer happen only when a query is present.